The TCP client link still reports results with its own set of error codes and connection-state names. The rest of the communication client is moving to one shared, smaller vocabulary of error codes and states, so this link no longer fits with it: callers that compare against the shared success value, or check the shared connection states, get out of step with this class. The link's connect, disconnect, sync-send and sync-receive paths should report through the shared codes and states. Transfer failures, timeouts and unexpected exceptions must stay distinguishable, and the existing control flow must not change.

The link currently tracks its lifecycle through ConnectStates values such as Disconnect, Connecting, Connected and Disconnecting. It returns a large set of specific ErrorCodes: OK, CONNECT_ERROR, CREATE_SOCKET_ERROR, SOCKET_NOT_CONNECTED, SYNC_BUFFER_LENGTH_ERROR, SYNC_OBJECT_WAIT_TIMEOUT, UNKNOWN_ERROR and GENERAL_ERROR. Connect, InternalConnect, SendSync, the internal send and InternalReceiveSync all compare intermediate results against OK and hand the code straight back to the caller. The shared vocabulary names success NoError and uses a few broad categories: TransferError, TimeoutError and GenericError. Its states are Disconnected, ConnectInProgress, Connected and DisconnectInProgress.

I can't just alias the old names, because the other client pieces are switching over at the same time. The file-tree manager goes to NoError and NullPointer, the axis requests use GenericError, and the server-time request uses NoError and GenericError. A local alias layer would keep two vocabularies alive in one assembly. So I map each old value directly onto a shared one.

The mapping works like this. Anything about the socket or the wire becomes TransferError: connect refused, target process missing, socket creation failed, not connected, short send, peer closed, oversized buffer, missing handshake data. The wait on _send_sync_locker that expires becomes TimeoutError, because a caller may well retry that case rather than reconnect. Caught exceptions that used to map to UNKNOWN_ERROR or GENERAL_ERROR become GenericError. The AsyncSocket connect exception is one such case, and so are the thread setup failure and the failure to read the length prefix. Socket creation exceptions are different: they used to return CREATE_SOCKET_ERROR, so they go to TransferError. That keeps a rough three-way split: the link failed, it was busy, or something unexpected threw.

This loses detail. A caller can no longer tell "couldn't create a socket" from "server refused" from "request too large" by the return value alone. I accept that because every one of those paths already logs its own trace line, which points at the exact spot. Errors from SocketUtilites.Receive, DirectReceive and MarshalHelper.ByteArrayToStruct are still passed through untouched. Those helpers probably need the same rename so that their results compare correctly against NoError.

The state handling keeps its shape. Connect forces a Disconnect first if a previous connection is still up, then refuses unless the state is Disconnected. It sets ConnectInProgress, falls back to Disconnected on any InternalConnect failure, and ends in Connected. Disconnect refuses unless Connected, sets DisconnectInProgress, and restores Connected if InternalDisconnect fails. Otherwise it lands in Disconnected and clears onLocalHost. The constructor has to start in Disconnected, or the very first Connect would be rejected. Beyond this file, every caller that compares a result against OK or checks a ConnectStates value has to be moved over. Some comments elsewhere still mention NOT_INITED and CantSerializeRequest, and those probably deserve a look.

A test should pin down a few things. Connect to a missing target returns TransferError and leaves the state at Disconnected. Disconnect while not connected returns TransferError. SendSync with a null request, or one larger than PcNcConstants.TransmitBufferSize, returns TransferError. SendSync while not Connected returns TransferError. A held send lock that outlasts max_send_sync_wait_ms returns TimeoutError. A successful round trip returns NoError with the response copied out, and the state sequence during connect and disconnect follows the new names in order.